The start-up test drives the program with xdotool. It answers the two new-file notes by pressing Return after fixed sleeps, so it breaks when a note appears late or the wrong window has focus. The test should wait for each note to actually appear before answering it, so it passes reliably on slower machines.

The script first waits for the main window, whose name matches 'Orders -'. It then sleeps 2 seconds, presses Return, sleeps 1 second, and presses Return again. After that it clicks the Exit Orders button at 314,453 inside that window. The keystrokes go to whatever window has focus at that moment. If a note has not shown yet, Return lands on the main window or is lost. The second note then stays open, the click does nothing useful, and the test fails on the program not ending within 15 seconds, or on OrdSetup.fil still being empty.

Longer sleeps would only move the race around. Instead I loop twice. Each time I search with --sync and --onlyvisible for a window named exactly 'Order', anchored with ^ and $ so it does not also match the main 'Orders -' window. I sleep a moment so the dialog can take focus, then press Return and pause. The search for the second note may match the first dialog if it is still closing, and that needs a look. The outer WaitForExit(30000) still bounds the whole script if a note never shows. The test should still pin down that the program exits and that the setups file is non-empty.